The Remote client loads its port and other settings from the wrong place. It looks up "<exe>.config" in the current working directory, and under Mono it takes its name from the mono process itself. The settings should always come from the started program's own config file, however the program is launched.

Right now the settings reader calls Process.GetCurrentProcess().MainModule.FileName, keeps only the part after the last backslash, appends ".config" and loads that with XDocument.Load. That breaks in two ways. Because the folder is stripped off, the file is looked up relative to the working directory, so starting the program from a shortcut or another folder misses it. Under Mono the main module is mono itself, so the name is wrong no matter which folder it is started from. Splitting on a backslash is also tied to Windows paths.

I could keep the process-path approach and just drop the Substring, but that still fails under Mono. AppDomain.CurrentDomain.SetupInformation.ConfigurationFile already gives the full path of the started program's config, so I load that directly. The LINQ over appSettings "add" elements and the surrounding try stay as they are. GetProgramPath in DataViewClient has the same flaw and should move to AppDomain.CurrentDomain.BaseDirectory, which still ends in a separator because callers append names to it. Probably other callers of MainModule.FileName need a look too. A test should run the program from a different working directory and check that it reads the right port.